The velocity-button and point-insert calls on the motion card are out of step with the card protocol. Turning remap off still sends the old function code to the card. The slow and fast speed setters keep a value 100 times the one the caller passed, so reading it back gives a wrong number. Inserting a point reads the wrong field of the reply as the new point's ID. All three should behave correctly.

The remap setter stores both `Remap` and `Function`, but then always sends `VREMAP button function`. That means disabling remap never reaches the card. When `remap` is false I want to send `VREMAP button 0` and keep the stored function so it can be restored later. The slow and fast setters multiply `speed` by 100 before assigning it to `SlowSpeed`/`FastSpeed`, and then format the stored value. The wire needs the scaled number, but the property should hold what the caller gave. So I assign first, scale a local copy, and send that with the en-US culture as before. I keep the protocol scaling at the send site rather than dividing on read, so the stored value matches the caller's units.

For `PNTINSERT`, the card replies with index, id and hash, the same order as `PNTADD`. The current code takes `response[0]`, which is the index. The ID is `response[1]`. The demo card's `AddPoint` had been swapping index and id for insert to match the old read. It has to return index, id, hash in every case, or the demo would hide the fix. The count check of at least 3 stays. Tests should check that insert at a non-zero index gets the demo's `_NextID` value and not the index. They should check that `SlowSpeed`/`FastSpeed` read back unscaled while the command carries speed×100. They should also check that remap false sends 0.